The Ring tone (SP-MIDI) properties dialog writes a MIP sysex (7F 7F 0B 01, then channel and note-count pairs) to track 1 on Apply. It does not reliably find an existing MIP event. Reopening the dialog should show the stored priorities and note counts, and a second Apply should replace the old MIP rather than add another one. Otherwise edits pile up or are lost.

The test exercises SPMidi.SPMidiSetMip, SPMidi.SPMidiGetMip and SPMidi.FindSpMidiMipEvent. It writes the MIP twice, the first time with a note count of 4 for channel 0 and the second with 6. The sysex is identified by its leading bytes 7F 7F 0B 01 on track 1. I want one shared lookup for that event, so that reading, writing and replacing all agree on which event is the MIP. If each path matched sysex events in its own way, the setter could miss the existing event and append a duplicate, and the getter could read a stale copy. Exposing FindSpMidiMipEvent also lets a test inspect and delete the event directly.

The test pins down the behaviour in several steps. After two Apply calls, the read-back gives channel 0 priority 0 with 6 notes, not 4. Unused channel 1 reads back as -1 for both values. The event parameter starts with the MIP header. Once that single event is deleted, no MIP is found, which proves the second Apply did not leave an older copy behind. The test starts from FileNew and clears the modified flag before and after, so it does not prompt and does not leak state into other tests. The dialog code probably needs to switch to these helpers as well; I still have to check it.